The task list code in the HitBall namespace uses names that hide what they hold. One bucket is called "taskDoinged" but holds tasks whose award has already been collected, neither DONE nor DOING. In the item renderer, the state controller is a bare "c" and the progress bar a bare "c0", so a reader must trace each use to learn what it is. I want these locals to have descriptive names, with no change to behaviour. The list order should stay DONE, then DOING, then already-collected tasks. The per-item state display should also stay the same.

The list build walks PlayerTask.keys and fills a TaskInfo for each key. It sorts each entry into one of three lists. DONE goes into taskDones, DOING goes into taskDoings, and anything else falls into the else branch and lands in taskDoinged. Each list is sorted with compareTaskInfo, then appended to infos in that order. The name taskDoinged suggests a past form of "doing", but the else branch catches the state left after the award is claimed. In the renderer, that same state maps to ctrl index 2, after DOING at 0 and DONE at 1. So the name misleads. Renaming it taskGotAwards says what it actually contains.

In the render method, "c" is the item's "state" controller and "c0" is the "prog" progress bar. The name c0 reads like a second controller, which it is not. I'll name them ctrlState and prog, matching the child name "prog". I'm renaming rather than restructuring because the logic is fine: the three lists and the explicit ordering make the display priority clear. Folding them into one sort with a state-weighted comparer would change more than the naming problem calls for. I'll leave the mixed tab and space indentation as it is, so the change stays a pure rename.

Every use of each local has to be renamed together. That covers the declaration, the Add in the else branch, the Sort and the AddRange for the list. For the controller it covers all three selectedIndex assignments, and for the bar its value and max. All of these are locals, so nothing outside the method is affected. The only check needed is that it compiles and behaves the same. The ordering of infos and the controller indices 0, 1 and 2 for DOING, DONE and the remaining state must stay identical.